In the Android permissions code for location, the local variable that holds the result of checking AccessFineLocation is named `locationNetwork`. The name suggests the coarse or network-based permission, which misleads anyone reading or maintaining the check. Both the status method and the request method should name the variable after the permission they actually test. No behaviour should change.

Both location methods start the same way. If the SDK level is below M, they return true at once, because older Android grants permissions at install time. Otherwise they call CheckSelfPermission on Android.Manifest.Permission.AccessFineLocation and store whether it equals Permission.Granted in a bool called `locationNetwork`. One method returns Task.FromResult(true) or Task.FromResult(false) from that bool. The other returns true when it is set, and otherwise goes on to ShouldShowRequestPermissionRationale for the same fine-location permission. The only problem is the name: "network" points a reader toward ACCESS_COARSE_LOCATION, the network-provider permission, and makes them wonder whether the check is wrong. It is not.

I could change the checked permission to match the name, but that would alter runtime behaviour, and the rationale call in the same method already uses AccessFineLocation. So the value is clearly intended and the name is what's wrong. I'll rename the local to `fineLocation` in both methods and leave the logic untouched. The variable is local to each method, so no other references need updating. No new test is needed because behaviour is identical. Any existing tests around granted and denied fine-location states should still pass unchanged.